Every method exposed to the event system has to be tagged `[EventCallable(null, null)]`, even though nearly all callables pass nothing meaningful in those two slots. The noise repeats across every callable component. Marking a method should only need a bare `[EventCallable]`, with the same behaviour as today.

Right now every event-exposed coroutine in AnimationCallable, such as AnimationTransitionTrigger and AnimationTransitionToggle, carries `[EventCallable(null, null)]`. The same pattern appears in the timeline, camera, pathfinder, video, tween, warp and event-controller callables. The attribute probably takes two constructor arguments with no usable default, so callers are forced to spell out nulls. I plan to make the attribute usable without arguments, probably through a parameterless constructor or optional parameters. I prefer that to keeping the two-argument form, because the nulls carry no information at any of these call sites.

The bare form has to behave exactly like passing two nulls. I still need to check how the attribute class and whatever reflects over it read those values. I also need to check any code that relies on positional arguments. Any callable that passes non-null values must keep compiling. Once that holds, I update every call site in the project, not only this file. A test should confirm that methods marked with the bare attribute are still discovered and invoked with their string parameter, and that their metadata matches the old null, null case.